The hair salon's preview model is only partly built as a character. It lacks the parts a field character has, so it may not behave like the player's character when its Start and Update run. The preview should be assembled the way the field assembles a player, and a test should confirm this.

HairSalonManager creates a "HairSalonModel" GameObject. It adds a FieldPlayer and a FieldPlayerController and sets Model.fieldPlayer to that player, but it never adds a CharacterController. A field-made character carries one. The controller's Start and Update probably expect charCtrl to be filled from it, so the preview misses that part and the code that uses it. I'd rather give the model a real CharacterController than guard the controller against a missing one. Guarding would leave the preview as a different kind of object from field characters. The salon preview should not collide or be moved by physics, so I add the component switched off.

The existing LooksTests case that taps HairSalonBar#2 and checks hair_id_org is the place to pin this down. Once the hair is chosen, it should assert that model.fieldPlayer is the same object as the model's own FieldPlayer component, and that model.charCtrl is not null. That proves the controller picked up a CharacterController during Start. Its other assertions, on the player's own hair and the "300G" label, should stay as they are.